Clicking Send in the diagnostics window pushes and validates the email, confirmation and NetSuite case id fields, but the send itself does not reliably run with the values just typed. One click should commit the fields and then upload the diagnostics to the entered case.

Today Button_Click forces UpdateSource on the text box bindings so validation runs even if focus never left a field. It pushes ConfirmEmailAddressTextBox only when the email passes the validator, and it pushes NetSuiteCaseIdTextBox unconditionally. After that it stops, so nothing ties the upload to those freshly pushed values. I want the handler to finish by taking SendCommand from the SendDiagnostics DataContext and calling Execute only if CanExecute(null) allows it. That way the command's own guard decides whether the pushed values are good enough. Relying on a separate Command binding on the button would leave ordering between the click and the command unclear, so I run the command from the handler.

The XAML still needs a look so the button doesn't also bind SendCommand and send twice. CancelCommand is being dropped from the view model, so any binding to it has to go too. A test should set NetSuiteCaseId, check that CanExecute is true, and execute. It should then assert that a PUT to the case's upload path carries the file contents and that Status ends at the succeeded resource string.